The menu click handlers in the report panels all share one pattern. They cast the sender to IToolStripItem, fall back to the panel's own menu item, and wrap the report call in ExecuteBegin/LogError/ExecuteEnd. The local that holds the item has a different name in each file: msi here, sdr, c and _Control elsewhere. That makes the identical handlers look different and harder to compare or review. I want the local to have the same clear name everywhere, with no change in behaviour, so that any file's handlers read alike.

This file has five click handlers: MenuStrip_Tool_ReportD1_Click through ReportD4_Click, plus the ExpoetAllReport handler. Each one does the same thing. It casts sender to IToolStripItem into a local named msi. If the cast fails, it falls back to the matching menu field, such as MenuStrip_Tool_ReportD2. It then calls msi.Engineer.ExecuteBegin(), runs the Tool_ method, logs any exception through msi.Engineer.LogError, and calls ExecuteEnd in a finally block. The comments already tell the reader that D2 through D4 and the export handler copy the ReportD1 handler. The reader can only trust that by comparing text, and that is harder when the same concept has a different name in each file.

The handlers do not have a logic problem. The trouble is the naming. The sibling panel files name this variable sdr, c and _Control. None of those names says what the variable holds, and msi is an abbreviation that is not clear. Anyone scanning several panels has to translate each time. I'm choosing item because the value is an IToolStripItem in every case, and the word reads naturally in item.Engineer. It also doesn't clash with any member or parameter in these methods. The parameters are sender and e, and the catch variable is ex, or Ex in one file.

I considered a bigger cleanup. The duplication suggests one helper that takes the fallback item and a delegate for the report action, which would remove the repeated try/catch/finally. I'm not doing that now. The handlers are public virtual, so subclasses may override them, and I'd want to check that before touching their shape. A pure rename keeps the risk close to zero and the review trivial. I'm also leaving the misspelled ExpoetAllReport alone. It is part of member names that may be wired elsewhere, and renaming it belongs in a separate change. The explicit var versus IToolStripItem style difference between files stays as it is for the same reason.

In this file, each handler's declaration, null check, fallback assignment, and the three Engineer calls all switch to item. The same rename goes into the sibling panels: sdr in the one with the export and Print_Reporter1/2 handlers, c in the one with export and Print_Reporter1/2 handlers, and _Control in the one whose comments are in Chinese. Other panels probably use the same pattern under yet another name, so I'll search the project for "sender as IToolStripItem" to find the rest. Existing comments stay where they are, since they describe behaviour, not the variable's name.

Behaviour must not change. With a null or non-toolstrip sender, Engineer still resolves through the fallback field. ExecuteEnd still runs even when the Tool_ method throws. Exceptions are still logged and swallowed. The only risk is a missed occurrence, which would not compile, or a stray reference to the wrong item. A careful pass on each handler should confirm that it falls back to its own field, for example D3 to MenuStrip_Tool_ReportD3.

Testing needs only a compile plus a check on the existing behaviour. For any handler, calling it directly with a null sender should use the fallback item's Engineer. ExecuteBegin and ExecuteEnd should be called once each. A Tool_ method that throws should produce exactly one LogError call and no propagated exception. Those checks cover the rename and would catch a mismatched fallback.